The hand animation script uses meaningless method names (fun1, fun2, destroyObject), and they are called by string through Invoke. That makes the movement loop hard to follow or change safely. The methods should be renamed to say what each one does, with the looping behaviour left exactly as it is.

Right now Start calls fun1. fun1 adds a CCMoveTo toward (endpointx, endpointy) over 1 second and invokes destroyObject after 1 second. destroyObject removes the mover and immediately invokes fun2. fun2 snaps the transform back to (startpointx, startpointy) and immediately invokes fun1 again. The names hide this loop entirely. I'm renaming along the same lines as the other scripts: fun1 becomes moveToEnd, destroyObject becomes removeMover, and fun2 becomes jumpToStart. The logic and the 1-second and 0-second delays stay untouched.

Because Invoke takes method names as strings, the compiler won't catch a stale name. Every Invoke string in the file has to match the new names, and the comment that mentions fun1 needs updating too. Nothing outside this class probably calls these private methods by name, but I'll search for string references to be sure. A play-mode check should confirm that the hand still moves, resets, and repeats, and that only one CCMoveTo is present at a time.